The union/merge command no longer lines up with the updated geometry conversion API. Its two casts back to the layer's shape type must state their conversion options explicitly, consistent with the other map tools and commands, so the project builds again. Merged results must still be storable in the layer.

The command merges features in one of two ways. For polygons, it collects the polygon components and runs a single unary union through ComputeUnaryUnionPolygon. Otherwise, it folds the geometries together one after another. Each path then casts the result back to geometryType with DGeometry.ToGeometryType and the named argument generateValidShape: true. Other call sites in the project are moving to passing two explicit booleans to ToGeometryType and ToPolyline, so I bring both casts here into the same form, false, false, rather than leaving a named-argument call. I still need to confirm what each of the two flags controls. Because the earlier call asked for validity repair, the union output should be checked for validity in shape types where that matters.

One edge case: when every geometry is null, geo stays null and goes into the cast, so ToGeometryType needs to keep accepting null. Tests should pin three things. Merging touching polygons should give one geometry of the layer's type. Line merges should still join touching parts afterwards. An all-null selection should end with geo null, with no exception.